The chapter index class is hard to read and maintain because its local variables have meaningless names like path, path2, path3, path4, text, text2, chapter2 and num. In the rename method in particular, it is very hard to tell which path is the old file and which is the new one, or which is the metadata or image file. Give these locals descriptive names that say what each holds, so the file-handling logic for loading, creating, saving, renaming and deleting chapters and finding the next chapter can be reviewed safely. Behaviour must not change.

The class manages chapters stored as files under FilesPath. Each chapter has a ".chp" content file and a ".chpm" metadata file, and may also have a ".png" image beside them. The methods that load a chapter from disk, create, save, rename and delete chapters, and find the next chapter all work correctly as far as I can tell. The problem is readability. Locals are named path, path2, path3, path4, text and text2, the freshly deserialized chapter is chapter2, and the computed index is num. None of these names say what the value is.

The rename method is where this hurts most. It builds six paths: new content, new metadata, new image, old content, old metadata, old image. It then moves old to new. With the current names you have to trace every Path.Combine to see that File.Move(text2, text) moves the old ".chp" to the new one. You also have to trace that path4 and path2 are the old and new images. Misreading the order there would be an easy way to introduce a bug later.

I'll rename purely by role. Content-file paths become filePath and metadata paths become metaFilePath. Image paths become imagePath. In the rename method they take new and old prefixes: newFilePath, newMetaFilePath, newImagePath, oldFilePath, oldMetaFilePath and oldImagePath. The deserialized chapter in both lookup paths becomes loadedChapter, so it reads clearly against the cached chapter whose Path and Name are copied onto it. The index in GetNextChapter becomes nextIndex.

I considered going further and pulling the repeated Path.Combine(FilesPath, name + extension) calls into a helper. The same treatment could apply to the duplicated deserialize-and-copy block in the two lookup methods. That would change structure and make the change harder to verify at a glance, so I'll keep this to renames only. There are other odd spots, such as the obj/obj2 and chapterMetadata aliasing in the create method, but they sit outside the renames I'm making here, and I'll leave them as they are.

Because these are method-local variables, nothing outside the file can depend on their names. No other files need to change. The things to get right are internal consistency: every use of a renamed variable must be updated, and no new name may shadow or collide with an existing one in its scope. In the create method, the local chapterFile already holds a file name, so filePath and metaFilePath must not clash with it; they don't. The argument order of each File.Move must also stay exactly old-to-new, and I'll check that the image move still happens only when the old image exists.

Tests should pin down behaviour the renames must not disturb. Renaming a chapter should move all three files to the new name, skipping the image if it is absent, and update chapter.Name. Deleting should remove both files and the image if present. Saving should write both the content and metadata files under the chapter's name. Loading from disk should return a new instance carrying the cached Path and Name. GetNextChapter should return null for the last chapter.